When an entity is saved from the entity edit page, its state tax forms come back as the full default set for each state. Forms the user removed earlier reappear. Saving should keep only the forms already stored for the entity, so deliberate removals stay removed.

The save path loops over ds.Tables[0].Rows and builds a FormDetail for every default form the state offers. It never checks what is already stored in Zalrevia_StateTaxDetail for the entity. So if California has three default forms and the entity keeps only Form 100S, saving regenerates all three. My fix is to skip any default row whose FormName does not match a row in the stored `group` for that state. The defaults still supply the other fields, but only for forms that were kept. Matching on FormName alone is probably enough, since it appears to be what tells the forms apart within a state and form type.

I'll extend the existing save test. It seeds one stored California row for Form 100S with ClientID 0, then saves through btnSave as before. It then asserts that exactly one row, Form 100S, remains for the entity, giving "1 Form 100S". That pins down both the count and which form survived.